Flight logs need to be checked for airspace penetrations along the track actually flown, at the altitudes the log recorded. Today the penetration calculation can only be set up from a planned route. Callers need to start one from a flight log. Separately, flown tracks should keep their simplification behaviour explicit.

The flight log utilities can merge logs, but nothing in them builds penetration calculation parameters from a log. There is already a LogAnalysisParameters type that takes a FlightLog and a DataManager. I'll add a small static factory on FlightLogUtilities that wraps it and returns it as PenetrationCalculationParameters. That keeps callers working against the base type, and they don't need to know about the log-specific subclass. Elsewhere the planning side is moving to PlanningPenetrationCalculation, so the log path should sit beside it rather than reuse the planning one.

In the track geometry constructor, ReduceLineComplexity probably now takes a third boolean parameter. I'm passing false explicitly, and I still need to check what that flag does so the track is reduced the way it is today. A test should confirm that the parameters made from a log carry that log's altitudes, and that the simplified track geometry does not change.